The generated interop proxy files in the MvKernel namespaces pull in many using directives for Extensions namespaces they never reference. This causes unused-using noise, slows reading, and ties the wrappers to namespaces they don't need. Trim each file to the imports it actually uses, with no change in behaviour.

This file sits in NativeInterface.MvKernel.Kernel.Infrastructure and imports several NativeInterface.Extensions namespaces: Contracts.Attributes, Contracts.Enumerations, Contracts.Structs, Internal and its LifeCycle, ManagedReferences and Marshalling sub-namespaces, and NativeContainers. The class body probably relies only on the proxy interfaces (INativeTypeProxy, construction and destruction), Services, and the Foundation Base and Streams types. I keep those and drop the rest. Removing a directive affects compilation only, so if anything still needs one of the dropped namespaces, the build fails rather than behaving differently. The one subtle risk is that a type or extension method currently resolves through a dropped namespace. I'll check that with a full build and an IDE unused-import pass, not by eye.

The same cleanup applies to the sibling proxies in Foundation.Base, Foundation.Collections and Kernel.Tools. Several of them also become partial classes so hand-written members can be added separately. Because the proxies are generated, the generator template probably needs the same trimming, or the imports will come back on the next regeneration. No new tests are needed. A clean build with no unresolved types, and the existing interop tests still passing, are enough.